In the role window, holding an equipment slot shows the equipment tooltip, but the tooltip never goes away when the pointer leaves the slot. After a hold on a slot such as 0Equip, the text "Choose equipment for this slot." stays on the screen and covers whatever the player looks at next. The tooltip should show while the slot is held and hide once the pointer leaves the slot, so the role screen returns to a clean state after each look at an equipment slot.

Today each equipment slot built in RoleInfo gets an EventTrigger through the Enter helper. That trigger has a single PointerEnter entry, which calls RoleInfoUITip.OnPointerEnter and fills in the tooltip. Nothing listens for PointerExit, so no code ever calls the tooltip's hide path for these slots. The ItemTipUIManager that owns ToolTip and EquipTip is created later in ItemTip, and RoleInfo has no reference to it. That is the reason: the hide method exists on the manager, but no one is wired to call it.

What I want is a PointerExit entry on each equipment slot that calls itemTip.HideToolTip. I generalise Enter into Trigger, which takes the EventTriggerType as an argument, so the enter and exit wiring go through one helper. The helper also has to stop blindly adding a new EventTrigger. A second component on the same slot would split the entries across two triggers, which does not match how this would be wired in the inspector. So it reuses an existing EventTrigger if the slot has one and adds one only if it does not. On a fresh slot that still means adding one, the same as before.

The ordering is the awkward part. RoleInfo runs before ItemTip in the build sequence. I could swap the two calls, but the order in which children go under the canvas probably decides what draws on top. I don't want the tooltips to end up under the role window. I could also have RoleInfo look up the manager by name, but that hides the dependency and depends on the build order anyway. Instead, RoleInfo returns the list of equipment slots it created and ItemTip returns the manager it added. The top-level build method then attaches the exit handler to each slot. Both existing calls stay where they are, and the data moves explicitly.

The passive slots use RoleInfoUITipP with the same enter-only wiring. They are outside this task, and whether they need an exit handler too still needs a separate look. I only switch their wiring to the new helper with PointerEnter, which keeps their behaviour the same. The equipment slot's hold gesture and the button light list are not affected. RoleInfo still assigns LightList, LightPList, PassiveDropDowns and NullImage on RoleInfoUIManager as before.

Other callers of Enter, if there are any elsewhere in this file, have to move to Trigger with PointerEnter. The helper's summary comment should describe a general pointer event rather than only entering.

For the test, the existing scenario clicks TabRole and then holds 0Equip, reading ToolTip/Body afterwards. That read would now fail, because the hold ends with the pointer leaving and the tip hides. The test should check two things. First, the output of the hold command itself contains "Body: Choose equipment for this slot.", which proves the tip appeared during the hold. Second, a following "screen" command no longer contains that body text, which proves the tip was hidden on exit. The passive press check after that should still find "This passive slot opens on a later level." in ToolTip/Body.